Number format codes are looked up from the wrong parameter set for chart data labels and trendline text. Data labels pick up the trendline text format and trendlines pick up the data-label format. Each chart object should read its own format setting so that updated charts show the right number formatting.

In GetFormatCode, the switch on objType chooses a ParameterType before reading the format code. The Axis case maps to ParameterChartAxisText. The DataLabel case maps to ParameterChartTrendLineText, and the Trendline case maps to ParameterChartDataLabel. The comment above the switch describes this crossed pairing as intentional and says the branches below depend on it. The mapping still looks backwards, though: a data label should take its format from the data-label parameter set, and a trendline label from the trendline text set. As it stands, each object shows the other's number format.

The fix is to swap the two case values and rewrite the comment to state the direct pairing. I can't leave the comment saying the swap is required. The code further down that reads the format and sets isFormatLink probably only uses `type`, but I still need to check that it doesn't branch on the swapped values in a way that would now break. A test should give data labels and trendlines different format codes and confirm each object gets its own, while the axis text format stays unchanged.